The routine in AccountName that splits an account string into domain, user name and mailbox is hard to read and review. Its counters and index variables have meaningless names such as num, num2 and num7, so a reader has to trace the loop to learn which counter tracks '@', '/' or '\'. I want the locals renamed so their purpose is obvious at a glance. Every input must still parse exactly as it does now: the same format type, the same domain, user name and mailbox, and the same fallback for unrecognised mixes.

The method makes one pass over the string, held in a local alias called text, and counts three separator characters. num counts '@', num2 counts '/' and num3 counts '\'. A chain of else-if branches then picks the format from those counts alone. No separators gives UserNameOnly. One backslash gives NT4Account. One '@' gives UserPrincipalName. One '/' gives DomainUserName. Two '/' gives DomainUserNameMailbox. Each branch stores the separator position in its own local, num4 to num7, and uses Substring on either side of it. The comments explain the formats, but the conditions read as "num == 0 && num2 == 1 && num3 == 0", and checking that against a comment means holding a mapping in your head.

The problem is only naming. I rename the counters to atCount, slashCount and backslashCount, and the text alias to input. The per-branch positions num4 to num7 all play the same role, so each branch gets a local called separatorIndex. Each one sits inside its own else-if block, so the shared name does not clash. Within the two-slash branch, separatorIndex is reused for the second search after str is cut down, exactly as num7 was.

I could go further. I could drop the input alias and loop over str directly, or rewrite the branches around Split or a switch on a counts tuple. I am not doing either. Restructuring would put the current edge behaviour at risk. For example, the two-slash branch gives empty strings, not failures, for inputs like "//x" or "a//", because IndexOf and Substring tolerate empty segments. The loop's odd shape is also intentional: '@' and '/' continue, and only a backslash reaches the backslashCount increment. Changing that shape invites mistakes. A rename keeps every comparison, bound and Substring call as it is, which keeps this easy to review.

The edge cases to keep in mind all stay as they are. Either side of a single separator may be empty, so "\alice" gives an empty domain and "alice@" gives an empty domain after the '@'. An empty or separator-free string still becomes UserNameOnly with userName set to the whole string. In the two-slash branch, str is reassigned while input still refers to the original string. The loop has already finished by then, so that is harmless and unchanged. Any other combination still leaves type as None with the parts null.

Nothing outside the method needs to change. All the renamed identifiers are locals, and the fields on user (type, domain, userName, mailbox) and the AccountNameFormat values keep their names. The existing comments already describe the logic in terms of the characters, so they match the new names without editing.

A test should pin the parse results, not the implementation. It should check "alice", "CORP\alice", "alice@corp", "corp/alice" and "corp/alice/shared", each for its format and parts. It should also cover empty-sided inputs like "\alice" and "alice@", and mixed inputs such as "a@b@c" or "a@b/c", which must stay None with null parts. Mailbox should be set only in the two-slash case. If such tests probably already exist, they should pass unchanged.